The ribbon's Help jobs need to run under the new automated UI tests, which are hosted on Mono. Today Edit Dimension builds the editor path by gluing the registry folder and executable name together, and Check Updates can't run on Mono. Both should behave as before on Windows and be testable elsewhere.

Right now Edit Dimension reads "Path" from the PowerExcel registry key and calls Process.Start with path plus DIMEDITOR_EXE. That only works if the stored folder and the constant happen to meet at exactly one backslash, and on Mono the backslash isn't a separator at all. I'll use Path.Combine with the folder and DIMEDITOR_EXE stripped of its leading backslash, so the result is correct whether or not the folder ends in a separator. The new test should point the key at the folder holding PowerExcel.dll with the editor beside it, check that the editor starts, and check the error message when it can't be launched.

OnCheckUpdates declares UpdateCheckInfo and ApplicationDeployment inline, and Mono's System.Deployment has none of these types. So the method probably can't be compiled when called, even on the path where the licence lacks AllowUpdates. I'll move that body into a lambda that is run immediately. The deployment types then live in their own compiled method, and the "not set up to receive updates" message is reachable without them. A test should pin that exact message text.